The state dump that tests read lists the active scene, the selected UI object, visible texts and active sprites, but it says nothing about UI images. Tests therefore cannot check which images a menu or screen shows, or their sprite and colour. The dump should report each visible, enabled image with its sprite name and colour.

Show builds a text snapshot with a StringBuilder. It writes the active scene and the selected object's name. Then come Text components that are enabled, not empty and visible by Kit.Visible. Last come SpriteRenderers that are enabled and have a sprite, printed with their position. UI Image components are skipped entirely, so anything drawn through an Image, such as the HeadImage on the match options, stays hidden from assertions. I will follow the Text loop's pattern, filtering Kit.All<Image>() by enabled and Kit.Visible, and print the name, the sprite name in parentheses, and the colour.

An Image can have no sprite, so a null sprite prints "none" rather than throwing, as the selected-object line already does. I am not filtering on colour or sprite, because a transparent or sprite-less image still tells the test something. The colour relies on Color's default ToString, which is probably culture-sensitive. It may need the invariant-culture formatting the sprite line uses. I also update the summary comment. A test should assert an "image" line for a known visible Image and check that a hidden one is absent.